The packet-loss code in the STUN check is hard to follow because its names say the wrong thing. The per-domain counter that tallies packets whose replies came back is called "sent", so the loss formula reads as if it divided sent packets by sent plus lost. The string form of a transaction id is called "theString" both where replies are matched and where packets go out. The flag the coordinator uses to decide whether to drop a finished check is called "stillActive", which suggests the opposite of what it controls. Rename these to match their meaning, with no change in behaviour.

Today, when a reply arrives, the receive handler copies the transaction id out of the packet, turns it into a string key with ByteArrayToString and, if transactionIds holds that key, bumps packetsReceived and marks the StunPacket as Received. When the check ends, CalculatePacketLoss fills a dictionary named sent, adding one for every packet with Received set to true, and a dictionary named lost for the rest. It then works out loss as 100 minus the share of received packets, or 100 when there are none. So "sent" actually counts replies received, and the formula only makes sense once you know that. The sending method builds the same string key and returns it as theString. In the coordinator, stillActive starts true and becomes false only when a second run is started. A true value is what lets the check be removed from stunChecks, so the name says the opposite of what it does.

I want names that say what each thing is. received fits the counter and matches the Received flag it reads. transactionIdHex names the key, which is probably a hex rendering of the id bytes. In the coordinator, finished reads correctly: true means drop the check, false means keep it for the second run's callback. I am renaming in place rather than adding comments, because a comment next to a variable called "sent" would still leave the formula reading wrong.

This is purely a rename, so the work is making sure every use changes together. That means the declaration, the zeroing loop and the increment of sent as well as the three places sent appears in the loss expression, both uses of the key in the receive handler, and the return value in the send method. Nothing else should move. The loss arithmetic, the 100 fallback, the Logger output and the removal condition all stay as they are. A test should check that CalculatePacketLoss still reports the same per-domain loss for a known mix of received and lost packets, and that a check is kept in stunChecks after a second run starts and removed otherwise.